When a monitoring filter is given several list types, it only ever applies the first recognised one and ignores the rest. A row that matches a later list type in the request, such as a medical-worker row when types 1, 3 and 4 are asked for, gets rejected. The filter should accept a row if any requested list type matches it. Otherwise monitoring results silently drop valid rows.

Today `Filter` loops over `_listTypes`, but every recognised case returns the result of its `Contains` check right away. So the first recognised list type decides the outcome, and the later entries are never looked at. For the list { 1, 3, 4 } and a row coded "МЕДРАБ", case 1 returns false at once, although case 4 would have accepted the row. The comment above the loop even states this "first recognised only" behaviour. The intended meaning is clearly OR across the requested types. Otherwise passing a list would make no sense.

The smallest fix keeps the switch and its code groups as they are. I change each case to return true on a match and otherwise break, so the loop goes on to the next type. Unrecognised values still fall through the switch. The code after the loop handles the case where nothing matched, and I expect it is the path that rejects the row. Per the existing comment, an empty list should still reject every row, but I should confirm that against the code after the loop. I update the comment to match. A test should pin down the motivating case: "МЕДРАБ" with { 1, 3, 4 } must be accepted.